The settings class exposes the checkbox states for the mask, seam track line, processing area and cross hairs under names ending in "Location", though they hold checked/unchecked booleans. The names mislead readers. They should reflect that they store whether each checkbox is checked.

The settings class keeps four bools in backing fields already called _ckbxMaskChecked, _ckbxSeamTrackLineChecked, _ckbxProcAreaChecked and _ckbxCrossHairsChecked. Their public properties are called ckbxMaskLocation and so on. "Location" suggests a position, but the main form only reads these into each checkbox's Checked state at startup and writes them back in the CheckedChanged handlers before saveSettings(). I rename the properties to match their backing fields (ckbxMaskChecked etc.) rather than adding new properties beside the old ones, so there is a single name for each value and no duplication.

Every caller has to move with the rename. The form's load code and the four CheckedChanged handlers are the known callers. I still need to search for other references. If the settings are serialized by property name, existing saved files probably still carry the old keys. Those four values would then fall back to their defaults once after upgrading, so I need to check how MainSettings is persisted. A test should load settings and save them back, and confirm each checkbox state survives under the new names.